Under Mono, the master data dialog (organizations and memberships) gets its grids wrong. Adding a row makes blank or duplicate records. After a save, stale blank rows stay in view. Picking a member or organization in a membership's combo cell stores the display name where the id belongs. Separately, the dual view (Zweifachansicht) reads series values with the current culture. A comma entered there can be rejected or misread, while the workspace always accepts a comma as the decimal point. Both screens should behave under Mono as they do on Windows, and series input should be read the same way everywhere.

The master data dialog builds its grids through Grid(), which returns a plain DataGridView with AllowUserToAddRows set and a BindingSource behind it. The memberships grid already has a CellFormatting handler that turns the stored id in columns 0 and 1 into a member's FullName or an organization's Name. On Windows the combo cell writes the id back. Under Mono it probably writes the chosen display text into the cell value instead. The membership record then holds a name as MemberId or OrganizationId and breaks every later lookup by id, including the owner lookup in save.

For the new row I can't rely on Mono's DataGridView. As far as I can tell, it calls AddNew on the currency manager as soon as the new row is entered and keeps treating that row as the new row. The position change then re-enters the row and adds a second record. Ending an edit creates yet another one, and the next add takes back a record that is still pending. Rewriting the binding plumbing is not realistic. The narrowest fix is a small DataGridView subclass used only by Grid(). Its OnUserAddedRow does the normal thing on Windows. Under Mono it calls AddNew on the BindingSource itself, commits that record with ICancelAddNew.EndNew, moves CurrentCell to that committed row in the same column, and raises OnDefaultValuesNeeded for it, because Mono never raises DefaultValuesNeeded. I detect Mono through Type.GetType("Mono.Runtime") and expose the result as a static, so the Windows path stays untouched.

With the add committed eagerly, a user who enters the new row and leaves it still leaves a blank record in the list. Save already strips organizations without a name and memberships missing either id. Under Mono the grids would then still show rows whose records are gone, so after those RemoveAll calls I reset the bindings of both BindingSources, and the grids read the cleaned lists again. For the name-instead-of-id problem I handle CellValueChanged on memberships. For row ≥ 0 and column 0 or 1, if the value is a string, I look it up as a member FullName or organization Name and put the matching id back. If nothing matches, the value is probably already an id, so it stays as it is and the lookup acts as a no-op on Windows. I have to accept that two members with the same FullName resolve to the first one.

In the dual view, validation parsed the cell with decimal.TryParse in CurrentCulture, and so did the commit that rebuilds SeriesValues. The workspace's ParseSeriesValues replaces commas with dots and reads the text its own way. I make it internal static on MainForm and use it in both places. It may throw on bad text, so validation wraps it in a try and rejects input unless it yields exactly one value in range. The range is at least 0 and, when the limit is positive, at most the limit. The commit uses AddRange with the parser's result. Any cell that reaches it has passed validation, though a cell that returns nothing simply adds nothing.

Tests should open the master data dialog from MainForm and drive the grids. They should enter organizations around a save, add a membership by picking from the combo cells, and check that the stored records carry ids, with no blank or doubled records. A separate check should confirm that a comma-decimal series value is accepted in the dual view and lands in SeriesValues.